In the Garnelia.Common helper for building a query with two date-range placeholders, the local variable holding the formatted result has a confusing leftover name that doesn't describe what it holds. Give it a clear, descriptive name so the method reads plainly. Behaviour must stay exactly the same.

CreateQueryDengan2RangeTanggal feeds incompleteQueryDgn2PlaceHolderUntukRangeTanggal to String.Format with tanggalAwal, tanggalAkhir and placeholder_3 through placeholder_10, stores the result in a local, and returns that local. The local's name, hasilFilterQueryApplyKeyword_diff, talks about filtering, applying keywords and a "diff", none of which this method does. A reader is left thinking something extra happens here. I'll rename it hasilQuery, which says what it is: the formatted query. That is enough. The fix isn't to drop the local and return String.Format directly, because that would change the shape of the method, and this is meant to be a naming cleanup only. The same tidy-up goes through other Common helpers: str1TanpaWhiteSpace, _user, stdOut/stdErr, and a doc param attribute corrected to name.

Only the declaration and the return statement change, because the variable is local and nothing outside the method can refer to it. The arguments, their order, and the comment about {0}–{9} slots and escaped braces stay as they are. No test should change its result. A test that formats a query with both dates and a few null placeholders should produce the same string.